The store-refusal part of this test bypasses the UI. It fires button handlers straight from components and calls the error panel's OnClose method directly. If a Close button's wiring broke, the test would still pass. The test should press the actual buttons, the way a player would.

Right now the refusal section reaches into the store object with transform.Find and invokes Button.onClick for the deficit panel's Close, for gold1000, and for the store's own Close. For the error dialog it does something weaker. It finds the InAppsErrorPanel component under the parent Canvas and calls OnClose on it. That never touches a button, so a missing or mis-wired Close on the error dialog would go unnoticed.

I'll switch these steps to Click with full scene paths. I'm assuming that helper is already shared by the other tests, which I still need to confirm. The paths are rooted at CanvasInApps(Clone). The store buttons sit under InApps, and the error dialog is the sibling InAppsErrorPanel(Clone) with its own Close child. Going through paths also checks that the hierarchy is where the UI places it.

The error dialog only appears after Engine.Seconds(0.2f), so its click has to stay after that wait. The existing end checks stay unchanged. They assert that the canvas is destroyed after a step and that Description is active again, and they still pin the outcome.